The side menu that lists the calculators (drug calculation, drops, infusion rate, manual infusion rate, dose) and the "About" page assigns each entry's icon through an explicit FileImageSource cast. That cast is fragile against the icon property's type in the current Xamarin.Forms setup. The menu should build cleanly and keep showing the same "chart" and "newspaper" icons for every entry.

Right now the menu constructor adds six MenuItemExtend entries. Each sets Text from AppResources, a TargetType page, and an Icon built by casting a plain string to FileImageSource: "chart" for the five calculators and "newspaper" for AcercaDe. The cast ties this code to one concrete image source type. If the Icon property that MenuItemExtend exposes, or inherits, is typed differently, the cast is probably the cause of the build trouble. That could be a string, the more general ImageSource, or an obsolete member after a Xamarin.Forms update. I still need to check the exact type of that property.

The simplest fix is to assign the string literal directly. The target type's own conversion then does the work: a string property takes it as is, and Xamarin.Forms' ImageSource and FileImageSource both convert implicitly from a string to a file source. The icon names, texts and target pages stay the same, so the menu looks and navigates as before. I prefer this to switching every entry to another property such as IconImageSource. That would change more than is needed and might not fit what MenuItemExtend binds in the menu template. Nothing else needs to change. A test should check that each entry still resolves to the "chart" or "newspaper" file and that navigation still reaches the right page type.